The theme options code names its XML variables with throwaway names like xDoc, yDoc, zDoc, List, yList and zList, and uses Message, Error and zError in the download error handler. Nothing in these names says which file is loaded or which element is being changed, and some handlers use x for "disable" and z for "enable" while others use y and z. That makes the FadeIn, FadeOut, Text and Borders handlers hard to tell apart and easy to edit wrongly. I want names that describe each document and node list, and the same naming style used in the related error, theme-loading and mount code. Behaviour must not change.

Right now each theme handler loads an XML file into a document called xDoc, yDoc or zDoc, pulls a node list called List, xList, yList or zList, loops over it, and writes a value back. The letters mean different things in different places. In the FadeIn and FadeOut handlers, y is the branch that writes "true" and z is the branch that writes "false". In the Text and Borders handlers, z writes "true" and x writes "false". The top handler and the Activate Themes handler use xDoc and List for BelraTro.xml itself, not for Theme.xml. A reader has to trace each branch to learn which file and which direction a variable belongs to.

I want each name to say what it holds. The settings document becomes settingsXml and its Theme nodes become themeNodes. In the effect handlers, the branch that writes "true" gets enableThemeXml plus a node list named after its element (enableFadeInNodes, enableFadeOutNodes, enableIconsNodes). The branch that writes "false" gets disableThemeXml and the matching disable list. The mapping has to follow what each branch actually writes, not the old letter, because the letters are not consistent. In the Text and Borders handlers, z becomes enable and x becomes disable. In the fade handlers, y becomes enable and z becomes disable. In the download link handler, Message becomes errorMessage, Error becomes error, the catch variable zError becomes ex, and yDoc/yList become languageXml and updateNodes. The related error, theme-loading and mount code gets the same treatment with matching names such as languageXml, updateNodes, themeXml and mountNodes, so the style is the same across these handlers.

There are reasons beyond readability. A local called List reads like the generic collection type. A local called Error probably clashes in a reader's mind with the Error() method that appears elsewhere in the same namespace, likely on the same partial form. Lower-case locals avoid both confusions. I am keeping the loop counters i and y as they are, since they are shared with surrounding code and renaming them would touch more than I need.

Some details must survive exactly. The Size declarations use the form "XmlDocument a, b = null;", so only the second variable is initialised. After the rename, disableThemeXml stays unassigned at declaration and enableThemeXml is set to null, the same as before. Each branch assigns its document before using it, so this still compiles. Every Save call must still target the same path it targeted before: "BelraTro.xml" for the settings handlers, and File_Theme plus "\\Theme.xml" for the effect handlers. It must also still run once per matching element, inside the loop. The explanatory comments stay attached to the lines they describe.

I am not restructuring anything in this pass. No shared helper, no loop hoisting, no change to how attributes are looked up. I am doing it this way so the only difference a reviewer has to check is the naming.

To verify, the project should build with no new warnings, especially about unassigned locals in the Size handlers. A check of the theme options should confirm that toggling FadeIn, FadeOut, Text and Borders writes the same "true"/"false" values into Theme.xml as before. Choosing a theme should still store the same relative name in BelraTro.xml. The download error path should still show the text of an Update element whose first attribute is named Error.